The client's protocol identifiers are a mix of styles: `MsgType` names such as `修改玩家历程__协议定义`, `card_RemoveNewFlag`, `MSG_CS_ENTER_PAY` and `匹配对手_结果`, plus card type values like `单位卡` and `paletteM_2`. None of them say which way a message travels. The message and card-type enums now use one naming scheme, with C2S_/S2C_ prefixes and plain type names, and the client code must move over to it so it compiles again and reads the same everywhere. Separately, the tutorial steps stored in the player progress counter should get readable names.

In this helper, the card-info builder checks for `卡牌类型.单位卡` and then writes that same value back onto the card. The progress-advance routine bumps `玩家历程` and sends it under `MsgType.修改玩家历程__协议定义`. Both enums have been renamed, so these references go to `卡牌类型.单位` and `MsgType.C2S_玩家历程推进`. The same sweep reaches the other call sites. `BroadcastSys` registers its handlers on the S2C_ push types. `CardOfPlayer` sends `C2S_查看新卡牌` and compares against `卡牌类型.辅助`. `GameMain` and `ShopControl` get the matching C2S_/S2C_ renames. Further files probably hold more stale names, and the compiler should list them. Meaning doesn't change, only names, so the numeric values the server sees are assumed unchanged. That mapping still needs a check against the enum definition.

`玩家历程` holds a bare int, and steps are easy to compare against the wrong number. I'll add a nested enum, `Xinshou_Type`, with explicit values from 0 to 19, starting at 起始 and ending at 流程结束. It gives each step a readable name. I'm leaving the field itself an int, because the server message carries it as a number and existing increments like `玩家历程 + 1` still work. Retyping it would ripple through serialization. Tests should confirm two things: an advance still sends the incremented value on the renamed message type, and unit cards still copy over 攻击 and 生命.